Three yearly figures from a consumption profile are wrong. Night consumption counts the hour starting at 20:00 as day, although night should run from 20:00 to 6:00. The highest daily consumption sums 24 hours that start at 1:00 rather than at midnight. The monthly sums drop December's final sample, so the twelve months add up to less than the year. These figures feed the sizing of the system, so each should cover exactly the hours it claims: night, calendar day and calendar month.

In the night-consumption property, a sample counts as night when its hour of day, `(i / intervall) % 24`, is below 6 or above 20. The hour from 20:00 to 21:00 therefore counts as day. A constant 1000 W load should give 10 night hours a day, 3650 kWh a year, so the upper bound has to include 20.

The daily-maximum loop adds the sample to `max` and only then checks whether the sample's start hour is 0. At that point the running total holds hour 0 of the new day and is missing hour 0 of the old one. I'll use the sample's end, `(i + 1) / intervall`, so the check fires after a full midnight-to-midnight day. The monthly loop has the same shape but checks before adding. That works for January. For December it needs `TageInDenenMonateEnden` to shift the last month end down by one, and then the final sample is added to `val` after the last close and never stored. Rather than keep that shift, I'll add the sample first, compare its end time against the month ends, and drop the decrement. Then every month is handled the same way and no value is left over.

The end-of-sample test only matches exactly when there is a whole number of samples per hour, which the existing comments already assume. Any other caller of `TageInDenenMonateEnden` still needs a look, since its last entry moves. Tests should pin 3650 kWh of night consumption for a constant 1000 W, 744 for January and December with a yearly total of 8760 for a constant 1, and 24 kWh as the maximum when a single day runs at 1000 W.